The ANOVA run leaves Excel repainting, accepting user input and firing events the whole time, because the start and end Excel-control routines in the module do nothing. That makes long runs slow and easy to disturb. Excel should be quiet for the run, and the user's original settings should come back afterwards.

Right now ExcelKontrolBaslat and ExcelKontrolBitir are empty. Every caller that means to freeze Excel around a computation gets no effect at all. Screen redraws, user clicks and workbook events can all fire while the design matrix is being written. I want the start routine to save the application's current ScreenUpdating, Interactive and EnableEvents values into the module's Original* properties, then switch all three off. The end routine puts back exactly what it saved. I am deliberately not forcing the values back to True, so a caller that already had events off keeps them off.

The risky case is an early exit. If Excel stays non-interactive, the user is locked out. So DesenMatrisiOlusturma should call ExcelKontrolBitir at its hata: label, which the error path reaches as well. Calling the start routine twice would overwrite the saved values, so nesting probably needs a look. A test should check that the settings are the same after a run as before it.